Removing a song from the shopping cart fails when the song was added from a search-results row. Only genre rows get their add button back. The add button on the search row should reappear, so the user can put that song back in the cart.

In ShoppingCartBtnData, case 0 reaches the row through parentobj and reads SongButtonCallBack._addbtnobj to re-show the add button. A row built from search results carries a SerchSongButtonCallBack instead. There, GetComponent<SongButtonCallBack>() returns null and the code probably throws before the add button is restored. Both callbacks expose an _addbtnobj field, so I pick whichever component is present and keep one local reference to the button. That also stops the code from calling GetComponent again for the check and again for SetActive. A shared interface would be tidier, but it means touching both classes for a single field, so a fallback is enough here. If a row has neither component, it still fails, and I accept that.

The search callback's CheckIsMyClassSongs currently does nothing for songs that are not bought. I want it to behave like the genre version, calling ChangeBtnState, and I want both versions to hide the download button. A test should add a song from a search row to the cart and remove it with JianBtn. It should then assert that the gold total goes back to 0.00 and the row's AddBtn shows again. It should also check that, on every row, the download and add buttons match F_purchased.